When clsCsvWriter writes a field that contains a line break, it leaves the field unquoted. The output then breaks one record across several rows for any CSV reader. A field holding a carriage return or line feed should be quoted the same way fields with the separator or a double quote already are.

Right now the writer checks each field with IndexOfAny over just the Separator and the double quote. If either is found, it wraps the text in quotes and doubles any inner quotes. A value like "two\nlines" passes that check, so it is written bare, and the newline ends the record early. Notes, addresses and similar text could carry embedded newlines, so this can corrupt real exports. The fix is to add '\r' and '\n' to the characters that trigger quoting, and to update the comment to match. Escaping or stripping the break would change the data. Quoting keeps the data and is what readers expect. A lone '\r' counts too, not only '\n' or "\r\n".

The existing WriteFields test should get a multi-line field placed among the current ones. It should assert that the field comes out as "two\nlines" in quotes, with the raw newline kept inside. The expected string should still end with Environment.NewLine as the record terminator.